The public method that resets the walkthrough state is misspelled as SetWlakThroughClose in the view command plugin. This looks sloppy, is hard to search for, and invites further misspellings from anyone calling it. It should be spelled correctly everywhere it is defined and used. This is a naming cleanup only: closing the bird's-eye or fixed-point rotation walkthrough must behave exactly as it does now.

Today SetWlakThroughClose builds a parameter dictionary with "WalkthroughType" set to WalkThroughCommand.WALKING_NONE. It is called in four places. Two are in the branches that turn off the other mode: CloseFixedPointRotate when the bird's-eye is chosen while buttonFixedPoint is checked, and CloseBirdeye when the surround mode is chosen while buttonSurround is checked. The other two are in the else branches that close the active mode. The only problem is the transposed "Wlak" in the name. I am renaming it to SetWalkThroughClose and not adding a correctly spelled wrapper that forwards to the old name. A forwarding alias would keep the typo alive, and nothing suggests an outside caller depends on the old name.

Because the method is public, I still need to search the whole solution, including XAML bindings and reflection-based lookups by string, for any other reference to SetWlakThroughClose before removing it. This fits with other readability renames in the plugin, such as clearer local variable names. Behavior does not change, so the build is the main check. A quick manual test should confirm that toggling bird's-eye and surround still closes the other mode and resets the walkthrough type to none.